In the fallback that turns a media subtype GUID into a readable label, one local variable is called guidAAC. Yet it holds each of four identifiers in turn, and three of them are Microsoft MPEG-4 subtypes, not AAC. A reader can easily take every check in that block to be about AAC. I want the variable to have a neutral name that matches how it is used. Behaviour must not change: the same GUIDs map to the same labels in the same order. The aim is to make the fallback easier to read and maintain.

Today the final else of the subtype chain declares guidAAC, sets it to 000000ff-0000-0010-8000-00aa00389b71, and compares mediaType with Equals. It then reassigns the same variable three times: to 3447504D…, 3467706D… and 3334504D…. Each is compared in its own if, not an else-if, and each writes rv on a match, with labels such as "Microsoft MPEG4 ver1" and "Microsoft MPEG4 ver3". Only the first value plausibly relates to AAC, so the name misleads for every later block. That matters because the comments around this code warn about ordering and overwrite hazards, and a reader has to follow the variable closely to check them.

The smallest fix is to rename the variable to guid at the declaration and at every reassignment and comparison. I could give each identifier its own descriptively named local, or turn the independent ifs into a lookup. Either would change structure, though, and could disturb the last-match-wins behaviour the comments describe. A plain rename keeps evaluation and results identical. The name guid does not clash with the Guid type in C#, because identifiers are case-sensitive. I still need to check that nothing else in that scope is already called guid.

The neighbouring edits in other files follow the same idea: hako and HAKO become filters, and the parameters of SetCaptureInfo become video and audio. This rename is one piece of a general cleanup of confusing local names, and no callers outside the method are affected. A test should check that each of the four GUIDs still returns its current label and that an unknown GUID is unchanged, so a pure rename provably keeps the output the same.